The converter tests reach into the time-series query types to check point-type byte decoding, alongside the notification-type check. The test project is being narrowed across several files, and this file should cover only notification-type conversion, with no dependency on the time-series query namespace.

Right now this test class has two facts. The first walks the valid notification-type bytes and expects NotificationTypeConverter.FromByte(4) to throw ArgumentException. The second pulls in PointType and PointTypeConverter from the time-series query namespace. It checks that byte 0 maps to ABSOLUTE_START and byte 8 to PREVIOUS_TIME, and that byte 9 throws. That second fact is the only reason the file imports the time-series query namespace. The same pruning is happening in the buffer, serialization and security test files, so I am removing the point-type fact rather than keeping it and adding references to match it.

With that fact gone, the time-series import is unused and should go too, leaving only System, the topic notifications namespace and Xunit. The notification fact stays as it is, so its upper bound check at byte 4 is still covered. Point-type decoding loses its test here. Whether it is covered elsewhere, or needs a new test later, is something I still need to check. The remaining test project should still build and pass.